The test classes carry issue-number names like Issue20Tests and Issue20bTests, which say nothing about what they cover. Tests for the same feature are scattered: the journal's history photos test lives in the shop test class. Every test that opens the journal also repeats the same tap, wait and "Next" steps that dismiss the coins tutorial. I want the suites named after the game areas they exercise, each with a short comment saying what it covers. Each test should sit in the suite that matches its subject, and opening the journal should be one shared step, so that a change to the tutorial means fixing one place.

Today this class, Issue20Tests, holds the garden's quest and journal tests. Several of them open the journal by hand: tap "Journal", wait a second, then tap "Next" to close the coins tutorial that the row's spawn brings up. The shop class, Issue20bTests, does the same in its OpenShop helper. It also keeps its own private copy of the Journal accessor. On top of that it holds the history photos test, which is really about a journal tab and not the shop. The classes are named after issues, so a reader cannot tell what each covers.

I rename this class to QuestAndJournalTests and add a one-line comment: garden quests, the journal and its tabs, and the garden's tutorials. The history photos test moves here next to the tab-switching test. Its body stays the same, except that it opens the journal through the shared step. The open-journal sequence becomes user.OpenJournal() on the User helper. I still need to write that method: it must reproduce the tap, the one-second wait and the "Next" tap exactly, or the tests that rely on the tutorial being closed will break.

I could keep a private Journal accessor in each class. Instead I make this one internal and have the shop tests reference QuestAndJournalTests.Journal, so only one definition exists. The shop class becomes JournalShopTests, drops its duplicate accessor and the now-unused System.Linq and UnityEngine imports, and its OpenShop calls OpenJournal. The garden class becomes BuildingTests in the same pass. The tap test file loses the level and mail tests; they probably belong with their own areas in files I still need to check.

One subtlety needs care. The history photos test now calls OpenJournal without the three-second wait that the tab test does first. It did the same before, so the behaviour does not change, but OpenJournal must not assume the welcome quest has already played. The test pins the key behaviour. On the HistoryPhotos tab, the single photo under Tabs/HistoryPhotos/Root shows its Lock and the caption "The garden long ago" is absent. After UnlockPhotoFragments is called with all of that photo's fragments and the tab is switched away and back, the Lock is hidden and the Image is active. The screen then shows the caption and "Collect the pieces to see the garden as it once was.", with no exceptions raised. The existing journal tests must still pass unchanged through the shared step.